On Mono, the "add condition" link in the query window's design panel does nothing when a user clicks its text, so no condition can be added to a query there. Clicking the link's visible text should add a condition, the same as it does on .NET.

The panel constructor already has a Mono special case: it turns HScroll off when Mono.Runtime exists, because Mono cannot range a forced bar. The link has a second Mono problem. Mono seems to align a link label's measured text a second time, so bottom-aligned text for linkLabelAddCondition lands below the control's box, where it is neither drawn nor hit-tested. I plan to set TextAlign to TopLeft under Mono only, in the same constructor and with the same Mono.Runtime check. That keeps the .NET layout as it is, and the text then sits inside its box on Mono. Changing the designer alignment for every platform would also move the link on .NET, so I'd rather not.

The test should pin down a real click on the text, not a call to the LinkClicked handler. It opens the query shell and finds the link through the private _queryDesignPanel field. It then invokes OnMouseDown and OnMouseUp on the LinkLabel at a point half a line of text down from the top of the link: x = 5 and y = half the font height. After pumping messages it asserts that window.Query.NumConditions() is 1 and that a QueryConditionControl now exists. On Mono this fails while the text is drawn below the box.